The query methods that return carrier and delivery-address results declare their element types with a partly qualified name that starts with "SolsaDex". Inside this namespace and class, that leading name can resolve to something other than the root namespace, such as the context type of the same name. The signatures should always bind to the intended entity types, wherever the supporting members end up living.

GetLjvAtendimentoEntregaTransportadoraByEntitySearch and GetLjvAtendimentoEntregaEnderecoByEntitySearch return IQueryable of SolsaDex.BV.LjvEtlAtendimento entity types. The code sits inside namespace SolsaDex.BV.LjvEtlAtendimento, and the domain service also refers to a context class named SolsaDex. The domain service file is losing IsSecure, HasGpeconControl and the protected DbContext property, which cast base.Context to SolsaDex. The comments in these methods still describe the IsSecure behaviour, so those members probably move to another part of the partial class, possibly generated; I still need to confirm where. Once the members are rearranged, the simple name SolsaDex at the start of a qualified name is resolved through nested scopes, and it can hit the type instead of the namespace. The result is a compile error or a wrong binding.

Prefixing the types with global:: pins the lookup to the root namespace no matter what is in scope. I prefer this to a using alias or renaming the context type, because both touch far more code. The method bodies stay as they are. Any other signatures in these generated query files that start with a bare SolsaDex should get the same prefix. The real check is that the project compiles, and a test should confirm that both queries still return the expected entity types.